The time signature entry struct uses cryptic field names (qrc, qrf, qrd). This makes the transport's lookup and span code hard to read and easy to get wrong. The fields should have descriptive names that say what they hold: the start tick, the beats per bar and the ticks per beat. Behaviour should not change.

TickStep stores an entry's starting tick in qrc, and the two factors of its span in qrf and qrd. Its own comments already explain that qrf is beats per bar and qrd is ticks per beat. HostTransport's binary search compares ticks against entries[high].qrc and entries[mid].qrc. The cached minimum span is computed as the minimum of qrf*qrd. All of this reads as noise unless you cross-reference the struct. I'm renaming the fields to startTick, beatsPerBar and ticksPerBeat. I'm keeping the BeatsPerBar and TicksPerBeat properties and not switching callers to them, since the search and span code read the fields directly and this keeps the change mechanical.

The struct is StructLayout Sequential, so field order and types must stay the same. Only the names change, and any interop layout should be unaffected. Field renames break source references elsewhere, so every other use of qrc, qrf or qrd still needs a look. A test should pin the lookup boundaries: ticks below zero give 0, ticks at or past the last start give the last index, starts {0, 1920, 3840} with 2500 give 1, and the minimum span is unchanged.